When the first of two notepad pages is deleted, the remaining page should keep its own undo history. Undo on it should take back that page's last stroke, not act on the deleted page's history or do nothing. A regression test should cover this case.

The existing test in J30_NotepadPages already checks that deleting a page brings the counter back to "1/1", restores the expected ink, and leaves RemoveButton and ConfirmationCanvas inactive. It does not check undo after a deletion that shifts a later page down. I'm extending the same test instead of writing a new one, because the pad is already set up and left with one page. The sequence: draw on page 1, add a page, draw a longer stroke on page 2, go back with PreviousPage, then remove and confirm. The counter should read "1/1". One Undo should then bring Ink() to 0. That only happens if the surviving page's history moved with it and the undo removed its one stroke.

The risk is that page histories are probably stored by index. In that case deleting index 0 could leave page 2's strokes with a stale or empty history. This is the only code change, so the test pins down behaviour that is expected to pass already. Host.Exceptions must also stay empty throughout.